The connections control that lists heating, hot-water and cooling systems per zone still refers to services by the long Italian enum names (riscaldamento, acqua, raffrescamento). The service enumeration is moving to the short letter convention the rest of the code already uses for these services, as in cl_Ramificazione_H, SistemiImpiantistici_C and cl_SistemaImpiantistico_H. The control must follow so the project builds and stays consistent. Grid contents, default branch names and click navigation should behave exactly as before. Zone and list indexing in the control should also be written in one uniform style.

This control has three loaders: heating, hot water and cooling. Each one stamps `Me.Servizio` with a member of `clDati.E_SINGOLO_SERVIZIO` before it fills `gridZoneSI`. The cell-click handler later branches on that field. Heating and cooling share one mapping that raises `GoToElement` with the SI GUID, and hot water has its own. The two helpers that create a missing branch, `GetRam_di_SI_H_corrente` and `GetRam_di_SI_C_corrente`, also pass a service value to `cl_Ramificazione.CreaNome_Default` to build the default name. Every one of these sites spells the service with the long names `riscaldamento`, `acqua` and `raffrescamento`.

The need comes from the enumeration itself. Its members now follow the H/W/C letters that the classes, collections and zone flags already use, such as `boolSI_H_ConPriorita` and `Ramificazioni_C`. Once the enum uses the letters, the long names no longer resolve, so every reference here has to move: heating to H, hot water to W, cooling to C. The `Case` line that groups heating with cooling keeps both services, just spelled with the new letters.

I considered keeping the old names as aliases inside the enum so this file could stay untouched. I'd rather not. Two spellings for one value invite drift, and a `Select Case` that mixes them reads as if it covers different services. Updating the call sites is mechanical and keeps one vocabulary. What I still need to check is whether the numeric values behind the members stay the same, and whether anything persists or parses the enum by name, for example in project files or in `CreaNome_Default` if it builds text from the member name. A pure rename is harmless to integer storage, but name-based serialization would break silently.

While I'm in these loops I'm also evening out the indexing style. The zone accesses drop the explicit `.Item(idi)` in favour of the default-property form `gb_Zone(idi)`. This is in the filter line, the `With` block, the `GUIDUI_ZR` comparison and the row tag assignment in all three loaders. The `ListaSI` accesses inside the priority-ordering loops go the other way and become `ListaSI.Item(i_count)`. In VB both forms call the same default indexer, so this should be purely cosmetic. That holds only if `Item` really is the default property on the zone collection, which I'll confirm. The 1-based loop over `gb_Numzone` and the 0-based loop up to `ListaSI.Count - 1` keep their bounds unchanged.

Nothing else in the logic moves. The `IIf` priority keying, the `SortedList` ordering, `ColCount = 6` for hot water, the progress-bar stepping and the selection of header rows for `GUID_UI` all stay as they are. The priority ordering has its own quirks, described in the existing comments. They deserve separate attention, but mixing a behavioural fix into a rename would make both harder to review.

A test should pin down that each loader leaves `Servizio` at the matching letter. It should check that a branch created through the `creaSeNonEsiste` path gets the same default name as before, for both heating and cooling. It should also check that clicking the mapped columns raises the same `GoToElement` strings for heating, cooling and hot water. Loading an existing project that stores service values would confirm that no persisted data depends on the old member names.